The generated Maxum data-access accessors each report row changes with a different notification type. Here, a modified sequence row is reported as FieldValueChanged, an added one as NewRecord and a removed one as RecordDeleted, while sibling accessors use yet other names. Subscribers to DaoUpdateEvent should receive the same update, insert and delete notification types from every accessor, including the sequence accessor.

For a changed DataRow, the sequence accessor converts the row with ConvertRecordToObject and raises DaoUpdateEvent with FieldValueChanged. For a row whose RowState is Added it raises NewRecord. For a deleted row it rebuilds the DAO from the original primary key through mapOriginalPrimaryKeyToDao and raises RecordDeleted. The system-control accessor uses RecordModified and RecordInserted, and the limit accessor uses ValueChanged. Each generated file seems to have picked its own names. A listener that switches on ActiveDataNotificationType therefore cannot treat the tables alike, and some of these members probably are not on the enum at all, which I still need to check. I am settling on Update, Insert and Delete in every accessor rather than adding the odd names to the enum as aliases. Aliases would keep the inconsistency alive.

Only the enum values change. The branch conditions, the conversion calls and the null check on DaoUpdateEvent stay as they are. The other generated accessors need the same treatment, and their LoggingSeverity values (Fatal, ERROR, Critical) should all become Error. Subscribers that compared against the old names need a look too. A test should modify, add and delete a sequence row and assert that the handler sees Update, Insert and Delete with the matching DAO.